The vertex-attribute compression post-processor treats float vertex colors like any other float attribute, such as texture coordinates. A four-component Float32 color with a slightly-off value ends up as a "rounded" Float32x4. Colors should follow their own format-selection rules instead, and the tests should stop asserting the old result.

The theory test covers format selection for each attribute through inline data rows: attribute, source format, dimension, a precision flag, a sample raw value and the expected description. One row sets VertexAttribute.Color at Float32 with four components, no precision flag and 0x3f800008u, and expects "Float32x4 rounded". The texcoord rows with the same value expect Float16x4, Float32x3 rounded or Float32x3, so today color probably runs through the same generic float path as texcoords. Once color gets its own handling, that expectation no longer describes the behaviour. I am making the change to the processor itself in another file. I still need to check exactly which output a float color now produces.

I am dropping that row instead of keeping it, because it encodes the old behaviour. The texcoord and BlendIndices rows stay as they are, since those attributes keep their current handling. A test should then cover float colors under the new rules. That includes the precision flag and values just outside the exactly representable range. This should probably be a dedicated case added once the new output format is settled, instead of reusing this row with a guessed description.